DNS resolution helpers in the network utils throw an unhandled InvalidOperationException when a host name resolves only to IPv6 addresses. Callers expect a graceful fallback, which is an empty string from ResolveByName and IPAddress.None from the other resolver, plus a logged warning, just as they get for unknown names. IPv6-only hosts should get that same fallback instead of crashing the caller.

ResolveByName resolves the name, picks the first IPv4 address with First, and returns it as a string. The only thing it catches is SocketException, which it logs as an unknown DNS name before returning "". The doc comment even admits the gap: on an IPv6-only host, First finds no match and throws InvalidOperationException, and that escapes to the caller. The second resolver further down has the same shape and also catches only SocketException, falling back to IPAddress.None. It probably has the same First-on-IPv4 problem, so I'll fix both together.

I could switch to FirstOrDefault and null-check the result. Instead I'm choosing to add a separate catch for InvalidOperationException next to the existing one. That keeps the current structure, and it gives me a distinct warning ("No IPv4 address for DNS name ...") so this case isn't logged as an unknown name. I need System for the exception type, and the doc comment has to be updated. Tests should check that an IPv6-only name gives "" and IPAddress.None, and that unknown names still behave as they do now.